Three battle setups start with the wrong team or in a broken state. In a boss raid or AW raid, the party is built from the lobby team and pet, not from the raid team chosen for the stage. In the grand arena, both sides load from the ordinary PvP slot lists and round counter, not from the arena's stored squads, which should play round by round. When a fresh party is made, the tag partners are hidden the moment they are created, so they never finish starting up and cannot swap in properly. Each mode should field its own team, and tag partners should be ready when called.

When no player exists yet, the level-load coroutine calls CreateParty. That builds the main character from SharedData.myCsn and one deck character per entry in SharedData.slot. It takes the pet from SharedData.myPetCsn. Each deck character gets SetActive(false) right after CreatePlayer and before it is registered with SetDeckPlayerAI. So these objects go inactive before they ever see a frame. Their Start never runs, and whatever they build there (their managers, probably) is missing when a tag later brings them in.

For that I want to keep the partners visible through one frame and hide them afterwards. The coroutine already has a yield return null between placing the party and sending OnLoadLevelComplete. I'll set a local partyMade flag only on the CreateParty branch. After that yield, I'll walk LevelManager.instance.GetDeckPlayerAIList() and deactivate each non-null entry's cachedRootGameObject. The guild-occupy branch and the PlaceAtStart branch for an existing player should behave as they do now. The flag keeps them that way, since they create no new deck. The list can have holes for empty slots, so the null check is needed. The partners may show for one frame, but OnLoadLevelComplete hasn't gone out yet, so I think that is acceptable.

For raids, I'll compute once in CreateParty whether the game mode is BossRaid or AWRaid. In that case, the main character comes from SharedData.GetBossRaidDeckCSN(0) and slot i from GetBossRaidDeckCSN(i + 1). The pet comes from GetBossRaidDeckPetCSN(SharedData.stageIndex). I could instead copy the raid deck into SharedData.slot and myCsn before the battle loads. But the ready screen's start button writes those fields from myData, so overwriting them would leak the raid team into later normal stages. Reading the deck directly at build time keeps lobby state untouched. The loop still runs over SharedData.slot.Length, so the raid deck is read for the same number of partners. Non-positive csns are still skipped, and a missing pet still yields no pet.

For the grand arena, the squad loader chooses its slot list and its round counter. When SharedData.pvpMode is GrandArena, the list becomes a copy of SharedData.myArenaSlot and the round is SharedData.arenaRound. The first index is still (round % 3) * 3. The player's characters resolve by csn as today. The opponent's characters don't come from GetInGameEnemy. They come by position from FriendManager.instance.enemyData.character_list, and past the end of that list they are null. CreateSquadMember already gets null data for unknown csns, and the loop skips a null AI. One edge case: the loop bound is first + i < slots.Count, and on the arena enemy side that is the count of the player's arena slots, not of the enemy list. The two should both hold three squads of three, but I should check that. The enemy list is also read in every mode, so enemyData has to be set whenever squads load. I'll check that before settling on this.

Elsewhere, the PvP scene has to pick an arena-specific level manager for GrandArena. The boss raid lobby and its entry button need wiring so the raid path can be reached at all. Those belong in the scene setup, not here.

Tests should cover three things. First, a fresh party's deck players end up inactive after load, yet their start-time setup has run. Second, a BossRaid start fields the raid deck's characters and the stage's raid pet, not the lobby team. Third, grand-arena rounds pick the right three player and opponent characters for arenaRound 0, 1 and 2, and ordinary PvP still uses the PvP slot lists.